In the network-error dialog of this activity, the variable for the neutral button is called btnNeg, which suggests a negative button. Readers can misjudge which button closes the dialog. The name should match the button it holds. Behaviour must not change.

Right now, when a network error happens, the code builds an alert and shows it. It then fetches the button with DialogButtonType.Neutral and stores it in btnNeg. A click on that button dismisses the alert. The DismissEvent handler then calls OnBackPressed, so the activity is left no matter how the dialog closes. The problem is only the name: "Neg" points to the negative button, but this one is neutral, and a maintainer might look for a SetNegativeButton call that does not exist. So I rename the variable to neutralButton and leave the button type, the handlers and the call order as they are.

The variable is local to this delegate, so nothing else has to change. Dismissing the alert still goes through OnBackPressed. A test only needs to confirm that a tap on the neutral button still dismisses the dialog and leaves the activity.